The add-in class is a partial class, and most of its parts carry a copy of the StartupObject and FullTrust PermissionSet attributes. The timers are stopped with bare -1 arguments. I want one partial class declaration without repeated attributes, and timer stops written so their intent is clear.

PrireFen is a sealed partial class deriving from OutlookAddInBase and spread over many files. Nearly every part repeats the StartupObject(0) attribute and the FullTrust PermissionSet demand. The spelling varies from part to part: StartupObject or StartupObjectAttribute, with or without global::. Attributes on partial declarations are merged, so the copies add nothing, and keeping them consistent is busywork. I will drop them from the hand-written parts. That assumes the designer-generated part of the add-in still applies them once. I still need to confirm this, because if no part declares them the VSTO runtime probably won't find the startup object.

In this file, the else branch that disables TimerReceiverPull calls Change(-1, -1). Timeout.Infinite is -1, so Change(Timeout.Infinite, Timeout.Infinite) behaves exactly the same but states that it stops the timer. The shutdown handler elsewhere gets the same treatment. Timeout needs the System.Threading import, which this file's usings still need checking for. To test, I would confirm that the project builds, that the add-in still loads at Outlook startup, and that disabling the receiver pull stops the timer.